The UI tests are tied to numbering in a planning document. Method names start with prefixes such as Job05_, Job14_15_ or Job08_20_. Class summaries cite "jobs.md §4 B, C". Comments say "job 17" or "job 20". That numbering is internal bookkeeping. It tells a reader nothing about what a test checks, and it goes stale once the document changes or is dropped. The tests should be named and documented only by the behaviour they exercise. Every description of what the tests do must stay as it is, and so must every assertion.

The navigator test class carries a job tag on every [Fact] method, placed before the descriptive part of the name. Job05_RibbonOpensTheNavigatorPane_WithBothTabsForTheModeller is one case. Job08_20_DictionaryValues_TypedInItsEditor_... is another. The class summary opens with "The model navigator jobs (jobs.md §4 B, C)". One inline comment starts with "job 20:". Everything after each prefix already says what the test does, so the prefixes only duplicate an outside index.

The reason to drop them is that the numbers point into a document. That document is either gone or is not something a test reader should need. The tags also make names harder to read. Job07_ appears on three unrelated area tests and Job08_ on several dictionary tests. Two numbers sometimes join in one name, such as Job14_15_ and Job08_20_, which is awkward. Renumbering the document would leave these names misleading with no compiler to catch it.

I could instead keep the numbers and document them in a shared place, or move them into a trait attribute. Either choice keeps the dependency on the document, and that is exactly what I want to remove. So I strip the prefix and keep the rest of each name unchanged. I also keep each summary sentence and cut only its parenthetical reference. The "job 20:" comment loses its tag and keeps its description of the management tab's values editor. Test bodies, helpers and assertions stay untouched.

Duplicate names are the thing to check. With the prefixes gone, each remaining name has to stay unique within its class. Job07_AreaFormula_..., Job07_AreaAddedToTheSheet_... and Job07_AreaDictionaries_... keep distinct suffixes. The two Job06_ tests and the several Job08_ tests do too. The same holds for the two Job11_ and two Job19_ tests in the task-action class. Nothing collides, so the compiler will accept the renames.

The same cleanup has to reach the sibling test classes in the same pass. These are the report test with Job10_, the setup summary citing "§4 A, F", and the task-action class with jobs 9, 11 and 19. They also include the version class with jobs 14, 17, 22 and 23, and the workbook class with 21, 24, 25 and 30 plus "(job 17)" in doc comments. One cross-reference needs care. The task-action summary names the copy-profile test as WorkbookJobsTests.Job28. After the rename it must use that test's full new name, CopyTask_SendsTheDataByFileToTheClosedReceiver_WhichReceivesItByTheDictionaryRows. The reference lives in a comment, so the compiler won't check it, and I have to verify it by hand. I should also search the project for leftover "Job" strings or "jobs.md" mentions. Any run filter or script that picks tests by prefix would probably break too and needs a look.

No new test is needed, because behaviour doesn't change. To confirm the change I build and run the suite. I then check that the same number of facts is discovered under the new names, so none were lost or merged by a rename. I also check that they pass as they did before.